The tool handlers for table borders and picture rows no longer match the COM document service they call, so the server does not build. The border handler still asks for a table's borders and writes them back under method names and a cell-position field that the service probably no longer offers. The picture-row handler passes an argument the service no longer takes. Both tools should work again against the service as it is now: borders applied only to the chosen cells, and pictures laid out in one row and written to the document.

Today the border handler reads every cell with `native.GetTableBorders(doc, table)`. It keeps the cells the caller picked, by the `cells` index list and by the row and column bounds. It then builds one `CellBorderChange` per cell from `c.Index` and applies them with `native.SetTableBorders`. The picture-row handler calls `native.PictureRow(...)` with a trailing `write: true`. The service side is being reorganised into new partial files. Its cell-border read and write are probably named `GetCellBorders` and `SetCellBorders` now, and each cell record probably identifies its cell by `CellIndex` rather than `Index`. I still need to check the exact signatures before relying on them. `PictureRow` no longer has a `write` parameter, which suggests it always writes. That fits the handler's own comment: the layout is written even when `ok` comes back false.

I could add thin wrappers on the service under the old names, but that leaves two names for one operation. A `write` flag that is always true adds nothing. So I'll bring the handler to the service's current names instead. The index field has to change in two places. It is used once to match the caller's `cells` list and once as the identity passed in each `CellBorderChange`. Those two uses must stay the same field, or the filter and the write would point at different cells. I leave the rest of the logic alone. That covers the row and column bounds, how the outer, inner, header-bottom and fill sides are assigned from the span edges, and the step that drops changes with no side and no fill. The timeouts stay as they are.

There are edge cases to keep. An empty `cells` array still produces an empty set, which matches nothing and ends in the "no cells chosen" error rather than meaning every cell. Changes that end up with no border side and no fill are still filtered out before the write. If every change is dropped, `SetCellBorders` gets an empty list, and I should confirm it handles that without error. For pictures, the measurements are still returned when the row wraps.

Tests should do three things. First, set borders on a subset picked by `cells`, and separately by a row and column range, and check that only those cells change and `count` matches. Second, check that `headerBottom` falls back to `horizontal` when it is absent. Third, run picture_row and confirm the pictures are actually written, both when they fit on one line and when they wrap and `ok` is false.